The base plate equation that logs lambda from k_x and X looks up its symbol names for lambda, kx and X in the general part nomenclature. It should use the base plate's own symbol set, like the rest of the base plate equations. That way the design log shows the base plate symbols consistently, and all base plate equations read their symbols from one place.

Right now WriteToLog builds its Args array by calling NomenclatureBasePlate.DisplayName with identifiers taken from NomenclaturePart: lambda, kx and X. It does this in both branches, the one where MustApplyTimesFactor(TimesFactor) is true and the one where it is false. So a base-plate display routine is being fed keys from the part nomenclature. If the two tables number or name their symbols differently, the log probably shows the wrong symbol, or the call only works by coincidence. The other base plate equations have the same mix. One uses NomenclaturePart for kx, dxi, Bi and b, and another uses Nomenclature.SymbolUniqueID for the yielding limit length and plate width. I want every one of them to take its identifiers from NomenclatureBasePlate, so the display call and its keys come from the same source.

The fix is narrow. I swap the identifier source for lambda, kx and X in both branches and leave the argument order, the values (k_x, X, Result, TimesFactor) and the surrounding structure alone. I still need to check that NomenclatureBasePlate really exposes lambda, kx and X, and that nothing else in the project still depends on those NomenclaturePart keys. A test should check that the logged equation shows the base plate names for lambda, kx and X, both with a times factor applied and without one.